The smithy has two gaps. When selling materials, the quantity window lets the player raise the count past what the gold cap can absorb, so a sale can be prepared whose gold mostly cannot be kept. It should stop at the largest count that still fits under the cap and show the matching gold. Also, if loading the material stock fails, the scene should stay in its loading state, offer the usual retry dialog, and reach the main screen once the retry succeeds. Restarting the smithy afterwards should load everything again cleanly, with no errors logged.

The `Open` helper in this test class always sets the user to 8500 gold out of 20000. There is no way to put the player near the gold cap, so the sell path has never been tested at that limit. The sell quantity window probably limits the count only by how many of the material the player owns. Near the cap, the plus button stays active and the sale is priced for more than the player can hold. On the loading side, I expect the stock request does not wait for its retry. A failed `GetMaterials` call probably lets the scene move on, or leaves it somewhere `ReStartSmithyScene` does not recover from cleanly. I still need to check this in the scene code.

For the cap, I want a test that opens the sell panel with the gold exactly 10 below `MaxGold`. Material 1 sells for 5G, so two items fit. I give `Open` an optional `_gold` parameter that defaults to 8500. That way every existing test keeps its numbers, and this one can pass `20000 - 10`. I set the gold through `Open` rather than after loading because the helper writes the user values before the scene loads, and the window may read them when it opens. After four plus taps the plus button must be inactive, and once OK is pressed `labelGetGold_` must read "10". Those two checks cover both the boundary and the displayed total, so an off-by-one in either direction would fail.

For the load failure, I mark the smithy tutorial as seen and hook `Debug.Output`. When the "API GetMaterials" log line appears, the hook points `API.Connector.ServerUrl` at a dead path, so that request fails. A `finally` restores both the output hook and the URL so later tests are not affected. After two seconds the scene must still be in `SceneLoading`. Pressing the positive button on the `CmpUIDialog` must then bring it to `SceneMain`. I follow the same retry pattern that the hunting end test uses for its result submission.

The restart case matters because `ReStartSmithyScene` reruns the load sequence on a scene that has already been loaded once. Leftover state from the first load, such as a stale request, a finished flag, or duplicate list items, could break it. So the test calls it after recovering from the failure and requires `SceneMain` again within five seconds, with `Host.Errors` empty. The fixes to the smithy's sell window and load sequence belong in the scene code itself, and I still need to locate them there.